The result table classes for the drop-down items, the group lists, the shift, finance and KPI profile lists and details, and the holiday lists each come with their own row class. These row classes add no columns, accessors or behaviour, and each table needs two overrides only to create them. This is boilerplate in more than a dozen places, and it adds a base-class dependency for no gain. The tables should stay the same to callers: same names, same table names, same columns and column types. Only the typed-row layer that adds nothing should go.

Each of these nested table classes derives from TypedTableBase<TRow> and has a matching row class that only derives from DataRow. The row class has an internal constructor that takes a DataRowBuilder and nothing else. Every table overrides NewRowFromBuilder to return its row type and GetRowType to report it. The constructors set TableName and add columns, either directly or through the shared helpers AddShiftColumns, AddFiProfileColumns and AddKpiProfileColumns. All of the real content sits in those constructors and helpers.

The row classes have no typed properties, so a caller gains nothing from a Dr2ShiftsListRow over a plain DataRow. The pairing still costs two overrides and a row class per table, which comes to about thirteen tables. It also ties the file to TypedTableBase, which lives in the DataSetExtensions assembly and not in core System.Data. My plan is to have each table derive from DataTable directly and to drop both overrides and the row classes. The constructors and the column helpers stay exactly as they are.

I could instead keep TypedTableBase and write one generic row type to share, or add typed accessors so the row classes earn their place. Nothing in this file reads the columns through typed members, though. The tables are consumers of fills and drop-downs keyed by column name, so typed accessors would be new surface area that nobody asks for. A shared generic row would still keep the base-class dependency. Deriving from DataTable is the smallest form that keeps the table types, and keeping the table types matters. Other code probably constructs these classes by name, such as new Dr2ShiftsListDataTable(), so the classes themselves must stay.

Some behaviour does change. TypedTableBase<TRow> makes the table IEnumerable<TRow>, so a foreach over a table, or LINQ written directly against it, compiles today and yields typed rows. A plain DataTable gives neither of these. Any such caller would have to go through Rows or AsEnumerable(), and any code that casts to one of the row types would stop compiling. I still need to search the project for each row class name and for enumeration straight over these tables. I expect no hits, since the row types carry nothing worth referencing, but that needs a look. NewRow() will now return a DataRow and not the derived type, which only matters to code that casts. Clone and Copy still build an instance of the derived table through its parameterless constructor, so columns and table names carry over as before.

The XML doc summaries on the tables describe data semantics: weekday digits, quarter hours, load-type codes and the __Empty marker row. They still hold as written, so they stay. The using for System.Data stays, because DataTable comes from it. Other usings may become unused once the row types are gone; I will check them but not touch them if they still compile.

A test should create each table and assert its TableName along with the names and types of its columns in order. For example, DataTableDropDownItems should have Value as int and Display as string. The S_ and H_ variants of the shift, finance and KPI tables should keep their separate prefixes. A second check should confirm that NewRow and Rows.Add still work and that values round-trip through the column names. It should also confirm that Clone() returns the same derived table type with the same schema, so binding and filling code that depends on the schema keeps working.